Each test is supposed to begin from a clean game, but static state leaks from one test into the next. Static fields that have no initializer keep whatever an earlier test left in them. Re-running a class's static setup through reflection does not actually run it again. The new story tests depend on things like `globals.nextCutscene` starting out null, so their results depend on the order the tests run in. The reset should give the game's static state the values a fresh process would have.

The reset walks the types of the game assembly and the engine assembly. Whenever a non-generic type has a type initializer and at least one static field that is neither a literal nor readonly, it calls `TypeInitializer.Invoke(null, null)`. A type initializer runs only once per process, though, so that call probably does not run the body again, and fields set from the static constructor keep the values from the previous test. Fields with no initializer at all are never touched. That is why `nextCutscene`, `isDead`, `canMove` and `levelOver` on `globals` can carry over. The cutscene test that starts with a null `nextCutscene` only means something if null is the real starting value.

My plan is to gather the mutable static fields of each type first. For types in the game's assembly, I set each one to its default: `Activator.CreateInstance` for value types and null for reference types. Then, for any type that has such fields and a type initializer, I rerun the initializer's body by emitting a small `DynamicMethod` that calls the cctor directly. The method is attached to the cctor's module with visibility checks skipped, so a private static constructor can still be called. I leave the engine's fields without an initializer alone, because the engine has its own `Engine.Reset`. Readonly fields are excluded from the reset to defaults. Tests should pin down that `nextCutscene` starts null and that the cutscene and rodeo tests pass in any order.